The update-policy check looks for UseUpdateClassPolicySource under the WindowsUpdate policy key. Windows keeps that value under the AU subkey, so the driver-source policy is reported as not in effect even on machines where it is. The check, and the self-test that covers it, should read the value from the AU subkey.

Today UpdatePolicy.Evaluate reads SetPolicyDrivenUpdateSourceForDriverUpdates, DisableWindowsUpdateAccess and UseUpdateClassPolicySource all from SOFTWARE\Policies\Microsoft\Windows\WindowsUpdate. UseUpdateClassPolicySource lives under WindowsUpdate\AU, so the read finds nothing and classPolicy falls back to -1. A real machine where both values are set then never gets the "Driver updates are set by policy to come from the managed update server" detail. The self-test hides this because its fake registry puts the value at the same wrong path the code reads.

I only change the key for classPolicy. The other two values stay on the parent key, since I see no reason to doubt their location. In the self-test, the nsu2 dictionary has to put UseUpdateClassPolicySource under the AU path. The test then checks that this AU value together with the driver source gives the managed-server detail. The existing case without it should still not show that detail.